The save-and-reboot path names its threads thr1/thr2 and their start delegates ts1/ts2. Nothing in those names says which thread shows the notice and which reboots, so the ordering is easy to misread. The names should describe each thread's job, and the behavior must stay exactly as it is.

The current code builds two ThreadStart delegates, ts1 for ShowDlg and ts2 for ReBoot, and wraps them in thr1 and thr2. It starts thr1, sleeps 500 ms, calls pac_RegSave on HKEY_LOCAL_MACHINE, sleeps another 500 ms, and then starts thr2. The comment above explains that ordering, but the numbered names mean a reader has to check each delegate to learn which thread does what. I am renaming them to showDlgStart, rebootStart, showDlgThread and rebootThread. I am not restructuring the code or changing the sleeps, because that sequence is the reason this path works.

This is only a rename of locals, so the statements, the delay values, the registry save call and the start order stay the same. I still need to confirm that no other use of thr1, thr2, ts1 or ts2 exists in this method. Related files get the same kind of clarity rename, for example usernameBytes and base_sys_intr. A test needs to pin down only that the dialog thread starts before the save and that the reboot thread starts after it.